Several Revit commands and pipeline classes carry explicit casts that add nothing, such as casting `ActiveView` to `View`, `DuctType` to `DuctType`, or a transaction to `IDisposable`. They clutter the code and trigger analyzer warnings. Remove them across the codebase without changing behaviour.

In DebugDrawHostBodyCommand, the pattern match on `commandContext.UiDocument?.ActiveView` binds `activeView`. The next line casts that to `Autodesk.Revit.DB.View` and assigns it to `targetView`. `ActiveView` is probably already typed as `View`, so I can bind `targetView` directly in the `is not { }` pattern and drop the extra local. The later `as ViewPlan` test and the `ViewType.Section` check keep working on the same object. The same reasoning covers the `as DetailCurve` after `doc.Create.NewDetailCurve(view, line)`, which probably already returns `DetailCurve`. The `is not null` check that follows still guards the color override, so nothing changes there.

I'm doing the same cleanup in the related files: `(Element)` on `document.ActiveView`, `(MEPCurve)` on the pipe, `(DuctType)` and `(FlexDuctType)` on their own typed properties, `(Face)` on faces, and `(IDisposable)` before `Dispose()`. Every one of these is an upcast or an identity cast, so the code should compile to the same thing. No test is needed beyond a clean build and one smoke run of the debug commands.